The weapon-girl make screen has no UI test for exchanging points for items. I want a test covering the path from the special mode's point button through the item picker and the exchange confirmation to the done popup, so regressions in this flow are caught.

The test class already opens screens with Open and drives them with Tap, See and Sent helpers, and other tests cover the make screens and back navigation. Nothing exercises the exchange path, though: choosing special mode, opening the point panel, picking an item in the IVItemExModal, raising the count in IVExchangeConfPopup and confirming. I'll add a single Fact that walks this sequence, checking the visible text at each step ("120Pt", "高速製造材", "所持限定製造Pt", "2個") so a broken step fails near its cause and not at the end.

Two things should be pinned down at the end. One is that the done popup shows "2個交換しました。". The other is that the InvExchangeDo request actually carries "num":2, which shows that the plus button's count reaches the server call and not just the label. I'll build paths from Root and Popup like the existing tests do. This needs no production code change, but the button names and the fixture point values probably still need a look to confirm they match.